DualMonitor.Load should drop unsaved in-memory settings and read back the saved state, so Cancel in the settings dialog really discards changes. That reload, however, must not send the test fixture's URLs back to the real services. Tests must keep hitting the local backend after any reload.

Right now the test fixture copies the data files, writes its local Prefix into Settings.Default once (APIURL, AoaPresentation_V5Url, AoaPresentation_AssetsURL, VersionXmlUrl and the dashboard service URL), then starts the BackendServer. DualMonitor.Load is about to call Properties.Settings.Default.Reload() so Cancel restores the saved state. A Reload re-reads the stored values and throws away these in-memory overrides. After any test that goes through Load, later calls would then go to the configured endpoints instead of the local server.

I'll move the five assignments into a private static helper. I'll call it once at setup and also from a handler on Settings.Default.SettingsLoaded, which probably fires after each Reload. That is better than patching each test that triggers Load, because the fixture stays the single owner of the redirection. Server creation and Start stay after the initial pointing. Other fixtures also change to Save() their settings, since Reload now drops anything unsaved.